The CNAB 240 remittance test that checks the file header and the P segment builds the company piecemeal in several places. The header gets the name, registration and account. The batch header gets nothing. The P segment gets only an agency, the agreement "1" and its check digit 9. The header's filler and free-text fields are never set either. The result is a file that describes three different companies, so a correct layout could fail the test or a wrong one could pass it. I want the fixture to describe a single, fully populated company and header, so the column assertions reflect a realistic remittance.

Today the test mutates cnab.Header.Empresa field by field and never touches cnab.HeaderLote.Empresa. On the P segment it sets only the agency, the Convenio "1" and the DigitoConvenio 9 on p.Empresa. None of these places sees the other's data. The file header knows the name and account but not the agreement. The P segment knows the agreement but not the account, registration or name. The batch header has neither. Cnab, NomeBanco, Cnab2, ReservadoBanco, ReservadoEmpresa and Cnab3 on the header are left at whatever the default-constructed header holds, which is probably null. Whether the writer copes with null there still needs a look.

A real remittance has one company, with the same registration, agency, account and agreement in every record. So I build one Empresa up front with name "LOJA TESTE", Convenio "1", DigitoConvenio 9, registration type 2 number "12345678000195", agency 3069-0 and account 12345-6. I assign that same instance to the file header, the batch header and the P segment. I could instead copy the missing fields into each existing Empresa, but that keeps three objects that can drift apart again, and a shared instance makes the consistency obvious.

For the header I construct a Cnab240Header in one initializer and set the filler and reserved text fields to string.Empty explicitly. This keeps the test from depending on how the writer pads nulls. The values for Controle (bank 756, lot 0, record 0) and Arquivo (code 1, 2024-03-05 14:30, sequence 7, layout 81) stay as they are. The batch header keeps Controle with bank 756, lot 1, record 1. The P segment's own ContaCorrente and NossoNumero set-up is unchanged, so the segment columns should be produced from the same inputs.

One edge to watch: the shared instance is now the agreement source for the header as well, so the header columns may now show the agreement where they were blank before. I need to check that the existing expected strings still match, and adjust them only if the header layout really places the agreement there. Sibling test files are also gaining a Util.Extensions import, which may be used by helpers in those files. The test should pin the bank, registration, agency and account columns in the file header and the agreement and slip columns in the P segment, all taken from the one company.